Several helper signatures in this part of Module1 still use opaque struct names from the boost, boost.tuples and std namespaces, such as xi, aib, ais, aie, aiu, ajb, ajd, ajg, ajh, aji and kw. Those names say nothing about what the pointers hold. The optional-initialising helper, the shared shell-folder pair accessors, the tie/tuple construct-and-assign helpers and the allocator passed when growing the shared-pointer container are hard to read and hard to check against their callers. The pointer parameters and return types should carry names that describe their contents, and the layout and behaviour of each helper should stay exactly as they are.

These helpers all work on raw memory through int and byte casts. InitOptional clears the flag byte at the start of the optional, copies the value, then sets the flag. ClearPair zeroes the fields of a pair, and GetFolderPointer reads the first int as an IShellFolder pointer. MakeTuple3 and MakeTuple2 store the reference addresses into consecutive int fields. AssignTuple3 and AssignTuple2 forward to pam and pco. AssignTuple1 calls wlj on the referenced item id, and MakeTuple1 stores one reference. The struct types in the signatures act only as tags, so the opaque names hide what each pointer is.

The layouts give each type its meaning. The optional wraps a uint with its value 4 bytes in, so it is an optional uint32. The pair holds a shell folder pointer at +0, which makes it a shared shell folder. The pam and pco documentation describes tie(folder, item, items) = k, and k holds a folder handle at +0, an item id at +8 and an item id list at +12. So ais is the three-reference tie, aiu is its cons form, and aie is the folder/items tuple. The two-element versions are ajg, ajh and ajb. The single-element tie aji takes a single item-id value tuple, ajd. For peh's allocator I use a prefix-image allocator name, since that is the name chosen where peh is declared. Probably I should recheck that choice against the container's element type before settling.

I keep this to a rename and leave the bodies alone. I could also replace the int-field pokes with typed struct members. That would change how memory is accessed and could quietly break the 4-byte field assumptions that callers such as ConstructTuple and AssignTupleItems rely on. Renaming only the type tags keeps every offset and cast as it is.

The struct declarations in the boost namespace, the definitions of pam, pco and peh, and callers such as ConstructTuple and AssignTupleItems all have to use the new names in the same step, or the build breaks. The tuples declarations and the std allocator type also need renaming wherever they are declared; that still needs a look. The declarations are partial structs, so any other partial parts or extensions of the old names must move too. I will search the project for every remaining use of the old identifiers. A leftover reference will fail to compile rather than misbehave, which makes this easy to catch.

Edge cases are few because no behaviour moves. InitOptional still clears the flag before copying and sets it after, so a throwing copy still leaves the optional empty. The size attributes on the renamed structs must stay the same. The casts between the tie and its cons type in AssignTuple3 and AssignTuple2 must keep matching what pam and pco expect. I also need to check that each new name is not already defined in the same namespace.

A test should pin down that the build succeeds and that behaviour is unchanged. InitOptional should yield a set flag and the value at offset 4. ClearPair should zero the pair, and GetFolderPointer should return the stored pointer. MakeTuple3 followed by AssignTuple3 should write the folder handle, item id and item list through to the referenced targets. AssignTuple2 and AssignTuple1 should do the same for fewer elements.